The mission uScript logic classes, M13_Gaalsi2 among them, carry many using directives for namespaces they never reference. This clutters the headers and creates needless dependencies on other modules. Each file should keep only the imports it actually uses, and behaviour should stay the same.

M13_Gaalsi2 imports SELRENEX.Core.Simulation, SELRENEX.Unity.Core.UI, SELRENEX.Unity.Core.Pathfinding, SELRENEX.Unity.Core.Snapshot, SELRENEX.Unity.Core.Data and SELRENEX.Unity.Core.Simulation. As far as I can tell, none of these are used by the partial class. The same pattern repeats across the other mission scripts: M03_NIS, M02_TalkingHeads, M09_Gaalsi, M07_Intel, M13_Gaalsi3 and others each drag in namespaces they don't touch. Pruning only the dead imports and leaving the used ones, such as SELRENEX.Game.Simulation, Fabric and CinemaDirector, is the least risky route. Moving or merging types would be a much larger change.

M13_Gaalsi2 is a partial class, but using directives apply only to the file they sit in, so another part of it cannot rely on one of the dropped imports here. Extension methods are also easy to miss, since they need no visible type name. The real check is that the project still compiles with no new ambiguous-reference errors. No runtime test applies, because behaviour should not change.